In the edit control with its icon on the right, such as the filter box, the text area runs the full width of the control, under the icon. Long text and the caret disappear behind the icon. The text area should end where the icon begins, so everything typed stays visible.

Today the paint code sets txtPanel.Width to this.Width - 2, so the panel spans the whole interior. It relies only on z-order, with pbIcon added to Controls before txtPanel, to keep the icon drawn on top. The icon is a square of Height - 2 placed at Width - pbIcon.Width - 1. The panel starts at Left 1, so a width of this.Width - this.Height makes its right edge land exactly on the icon's left: 151 wide against a Left of 152 for 199×48. I prefer sizing the panel over juggling z-order, because z-order only hides the overlap. I'll rewrite the comment to describe the new geometry instead of the z-order assumption.

I also want OnPaint to end with base.OnPaint(e), which it currently never calls, probably so Paint subscribers still run. A test should paint a 199×27 control with IconRight set and assert that txtPanel.Right is at most pbIcon.Left. That checks the bound at a height other than the one in the comment.